In LoginForm.OnGuestClick, the confirmation dialog for guest login is held in a one-letter local, b. It is then used on many lines to resize the background, move the content, and relabel and reposition both buttons. The name says nothing about what it holds, so the method is harder to read and review than it should be. Other scripts in the project are being cleaned up the same way. The wanted outcome is a descriptive local name, with the dialog's look and behaviour unchanged.

OnGuestClick creates a BangQC of type OkCancel with gameObject as the target. It passes "LoginGuestConfirm" and "FacebookLogin" as the confirm and decline method names, plus the Vietnamese warning text. It then adjusts the result: it scales the "bkg" child, moves "dialog_content", and for button[0] and button[1] it moves each down by 20 units, sets the label text to "Chơi thử" and "Kết nối\nFacebook", and scales each "Background". All of that goes through the local b, which tells a reader nothing. Renaming it to dialog makes each line say what it touches. This matches the other renames going on now, such as version in LoginScreen, partName in DatabaseScreen and oldScreenSize in SuaLoiPhanGiai.

I only rename the local. I could pull the per-button setup into a helper, since the two button blocks are nearly the same. But the label child names differ (BtnOkLabel versus BtnCancelLabel), and the point here is readability with no risk. So I leave the structure as it is. The comments about the method-name strings and about both buttons moving by the same amount stay, because they still hold.

The variable is local to this method, so nothing else needs editing. I also must not touch the string literals "LoginGuestConfirm" and "FacebookLogin": they have to keep matching the method names below, and a careless find-and-replace could break that link. To check, the project should compile, and tapping guest login should still show the same sized dialog with the same two labelled buttons. Those buttons should still call LoginGuestConfirm and FacebookLogin.